The version-info dialog test reads only the window's caption "バージョン情報" and compares it to the same string. It never checks the message shown to the user. The test should confirm that the dialog body shows the version (1.0.0) and the path of the assembly's directory, so a wrong or missing version or path fails it.

Right now the test waits for the "バージョン情報" form to open, stores its Text in sBox, and then asserts that sBox equals "バージョン情報". That only proves a window with that caption came up. Under Mono the message box is an internal form, and its Text is the caption, not the message. I can find no public property that returns the body, so I'll use reflection on the form's type to read the private instance field msgbox_text. If Mono renames that field, GetField returns Nothing and the test fails with an exception instead of passing quietly. I'll leave a comment saying why the field is read this way.

The new expected value is "バージョン = 1.0.0", then two vbCrLf, then "パス = ", then the directory of clsSpecialB's assembly location with a trailing backslash. That pins down the format of the message, the version number, and the path. The trailing backslash is hard-coded, so the path part probably needs a look if this runs where the separator is not "\". The bVisible and sCode assertions stay as they are.